In MuteMusic, the child object used as the mute indicator sits in a private field called `x`. Its active state is what the class relies on to know whether the camera volumes are currently 0. The name says none of that, so the mute logic is hard to follow. It should get a descriptive name, with the muting behaviour left exactly as it is.

Right now MuteMusic grabs child 0 in Start, stores it in `x` and deactivates it. Mute then compares the `muted` flag against `x.activeSelf`. If muted is true and the indicator is inactive, it sets every camera's AudioSource volume to 0 and activates the indicator. If muted is false and the indicator is active, it sets those volumes to 1 and deactivates it. So `x` is the record of the volume state that was last applied, and the one-letter name hides that. I'm renaming it to `muteIndicator` everywhere it appears: the declaration, Start, both conditions and both SetActive calls.

MuteSound uses the same pattern with the same `x` field, so I'm giving it the same name there for consistency. Its Start doesn't deactivate the indicator, which is a separate matter I'm not touching. Since the field is private, nothing outside either class should reference it, and no serialized data should depend on the name, though it's worth a quick search. Behaviour has to stay identical. A test should confirm that toggling `muted` and calling Mute still switches the camera volumes between 0 and 1 and flips the indicator each time.